The hall test file still carries tracking labels in its comments: the header names "group xgame-hall", and each test's comment opens with a job code such as B14, B16, C14, B11, B18, B5, B10, B21, B12 or B7. These labels mean nothing to anyone reading the tests later, and some are confusing, since C14 also tags tutorial tests in the battle files. The comments should describe only the behaviour being tested, so the suite reads on its own. This is a comment-only cleanup: no test logic, assertion or name should change.

The hall tests open with a header saying they are part 004 and belong to "group xgame-hall". Each test has a short comment explaining the rule it pins down. Each of those comments starts with a code: B14 for the corps member list, B16 for mail attachments, C14 for the newcomer tutorial, B11 for talent rows, and more in the same style. The prose after the code already states the rule in full, for example that attachments leave the mail only on the server's answer, or that the tutorial ends at step 950. So the codes add no information about what the test does.

They do, however, carry organisational baggage. The B and C letters and the group name point to some outside list of jobs. A maintainer of this test code has nothing to look them up in. C14 shows the problem clearly. Here it labels the newcomer tutorial events, and the battle table tests use C14 for the tutorial book. A reader could easily assume the two tests are linked when they are not. The other test files in the project carry the same kind of labels, in "issue 6", "C1, C7, C9, C12 and C15", "group xgame-battle" and "C-battle:". I intend to strip them everywhere in one pass so the suite stays consistent. I will leave no file half-labelled.

The simplest approach is to delete the leading code and its colon, then capitalise the first word of the remaining sentence. "B14: the member list..." becomes "The member list...". In the header, I drop ", group xgame-hall" but keep "(part 004)". That part number is how the file places itself beside the battle part 004 file, and it says nothing about an outside tracker. I considered rewording the comments more broadly or merging the labels into the test method names. Neither is worth it. The method names, such as CorpsMemberListUpdateReplacesMembersAndTellsThePanels, already describe the behaviour well, and renaming them would add churn for no gain.

There are a few edge cases to watch. Some comments wrap onto a second line, and only the first line holds the label, so the continuation lines stay as they are. Once a code is gone, the first word after it must be capitalised, for example "the" becomes "The", "asking" becomes "Asking" and "a" becomes "A". I also need to check that no label remains hidden mid-sentence. The rest of the header, which explains that requests go out through HallRequest and that only answers passed to HallRequest.Dispatch change the panels, stays word for word.

Nothing outside the comments changes. The attributes, the assertions, the helper that parses JSON through JsonMapper.ToObject, and the IDisposable teardown are all left alone. Because the edits touch only comments, the compiled tests are identical to before. The companion edits in the UI core, battle jobs and battle table files follow the same pattern. Other test files probably carry similar labels as well, and they still need a quick search for the B/C codes and "group" tags.

No new test is needed, because no behaviour moves. The check that matters is that the whole suite still builds and that each test passes exactly as it did before. A text search for the old patterns, a capital B or C followed by digits and a colon at the start of a comment, plus "group xgame-", should come back empty across the test project once the cleanup is done.